In the level store, the field that holds the loaded player profile is called `_PlayerController`, even though its type is `PlayerProfile` and not a controller. The item view's label-refresh method is called `SetToSetActiveTextLabel`, which reads awkwardly. Both names mislead anyone reading or extending the store code. They should be renamed so they say what they are, with no change in behaviour.

`LevelStoreController.Start` loads a `PlayerProfile` through `_SaveController` into a field named `_PlayerController`. It then invokes `ControllerChildDependenciesOnReady` so each `LevelStoreItemView` can read that field in `ManualStart`. `ActivateLevelButtonClick` reads `LevelProfileController` from the same field. It calls `SetToSetActiveTextLabel` on every item view, sets the profile active and saves. The field name suggests a controller when it is really profile data. The method name repeats "Set". I am renaming the field to `_PlayerProfile` and the method to `SetActiveTextLabel`. I am not adding a wrapper or alias, because the field is public and a second name would keep the confusion alive.

Because the field is public, every reference has to move with it. That includes the item view's `ManualStart` and `SetActiveTextLabel`, the item view's own call to the label method, and the comment in `Start` that names the field. If this field is serialized, a Unity scene or prefab probably assigns it in the Inspector, and that value would be lost on rename. Someone still needs to check that. Other scripts that reference either name also need a search. The rename should leave behaviour the same, so a check only needs to confirm that the project compiles and that activating a level still relabels the items and saves once.